In the CAN signal selection dialog, two things misbehave. First, the start-bit check for little-endian signals disagrees with the bit grid and the bit-info validation: it accepts or rejects positions differently around byte boundaries. Second, pressing the DLC up or down button throws when the DLC box holds text that is not a byte number, such as an empty box. Both should behave consistently and not crash.

The little-endian branch takes one off startbit and then walks it up once per bit of bitlength. At each multiple of 8 it steps back by only 8, and the shift counts as allowed only if the final value is zero or more. The existing comment says the walk drops 8 at each byte boundary, while the grid and validateBitInfo drop 16. I'll check validateBitInfo to confirm that. A drop of 8 therefore lets some start and length pairs through that the grid would reject, so the rule here has to match. Changing the step to 16 brings it in line without touching those other routines. For example, with start 0 and length 1 the walk goes -1, then 0, then -16, so nothing changes, as before. I'll update the comment to say 16 and to tie it to the grid.

DLCDOWN_Click and DLCUP_Click call byte.Parse on DLC.EditTextBox.Text. That throws on empty, non-numeric, or out-of-range text. Switching to TryParse leaves dlc at 0 when parsing fails. The new comment says the bit grid also treats such text as 0, but I still need to confirm that. With dlc at 0, up goes to 1 and down does nothing, which keeps the range of 0 to 8. Tests should cover a little-endian start and length that crosses a byte boundary, and check that it is judged the same way as the grid and validateBitInfo. They should also press up and down with an empty or bad DLC and expect no exception.